The inspection costs add applet has no test showing that opening it lists the inspection's schedules. Opening it for a schedule should show the new-schedules costing page with that schedule's employee usage rows. Without a test, that costing flow could break unnoticed.

The test class already drives applets through HostRun.Script and checks the rendered output with Assert.Contains, for example the sample unit listing for inspection 4. Nothing covers the costing path, where opening Welririx.AssetManagement.INSPCostsAddApplet with a key of 300 and a flag of true should move to the INSPCostNewSchedules.aspx window. I want one fact that opens the applet that way. It should assert that the window line appears, that the rows carry gcUsageType=Employee, and that they carry gcScheduleKey=300.

I check strings in the output instead of querying DataStore because opening the applet presumably only reads data and writes nothing. The test depends on seed data with schedule 300 and employee usage rows, which I still need to confirm in the fixture setup. What the true argument means also needs a look in the applet. If the fixture data is already there, no other file needs to change.